The form sends settings and status to the connected client by calling `Creater.Client.Send` with bare byte numbers such as 247, 248, 213, 224 and 227. A reader cannot tell what any call means without the comment block or the receiving side. Some call sites cast to byte and others in sibling forms pass plain ints, so one message can appear in different forms. I want every send to name its message by a shared identifier. The bytes on the wire and the client's behaviour must stay exactly as they are today.

Today every outgoing message from this form hard-codes its message code. The Viterbi combo sends `(byte)247`. The frame-sync pattern paths send 248. Word length, bits per word, words per frame and threshold send 249 to 252. PN polynomial and PN code send 253 and 254. The BER status updates send 213 with a `DraratiaStatusEventArgs`. The file playback paths send 227 with a `FilePlybkArgs`, and start and stop send 224 and 225. The only guide to these numbers is the comment inside the Viterbi handler, and it covers only 247 to 254. The rest have to be matched against the receiver by hand. That makes it easy to send the wrong code, or to miss a call site when a code moves.

The cause is simply that the protocol codes were never given names at the sending side. The same message is also spelled differently across forms. In one sibling form the playback stop is `Send(225, ...)` and loop is `Send(226, ...)` as int literals, while this form uses `(byte)225`. I want one spelling per message.

I will replace each literal with the matching named member. Most come from `Commands`: `TS_Slave_comboBoxViterbiTS0`, `TS_Slave_comboFSpTS0`, `TS_Slave_textFS_WLTS0`, `TS_Slave_comboBPWTS0`, `TS_Slave_comboBoxFSTS0`, `TS_Slave_textFS_TSTS0`, `TS_Slave_comboPattTS0`, `TS_Slave_comboPNTS0`, `FilePlaybackStatus`, `CTONFIL` and `CTOFFFIL`. The BER status code, 213, uses `Constants.sBSNSTAT`, the same place the DQM frame sender takes `sDQMDATA` from. I am deliberately not changing how `Send` works or what payloads it carries. This is a naming change only, and the receiving side must see identical bytes. A few member names are unclear about what they stand for. The threshold, for example, is a combo box but its member is named like a text field. So I will map by number, not by name, and check each one twice.

The edge cases are in the mapping and the types. Message 248 is sent from three places: the selection handler, the validated-text path, and the revert-to-preset path. All three must get the same member. The same goes for 250, 251 and 252, which each have a selection path and a text path, and for the duplicated start-playback and `Send(Constants.sBSNSTAT, ...)` blocks. I still need to check that each member's type resolves to the same `Send` overload the old literal did. If any member is an enum rather than a byte constant, a call could silently bind to a different overload or fail to compile. The comment listing 247 to 254 can stay, since the numbers it describes do not change.

The sibling forms need the same treatment so no call site keeps a bare number. Those include the fader, polarity, code, BER period, high-power output, frame-sync enable and loop sends, plus the DQM frame sender. After that, a search for `Client.Send(` followed by a digit or `(byte)` should come up empty across the project.

A test should pin each named member to its old numeric value: 247 to 254, 213, 224, 225 and 227 here. That way a later edit to the definitions cannot drift the protocol. A round-trip check that the client still decodes a Viterbi change, a frame-sync pattern change and a playback status into the same handlers as before would confirm the wire format is unchanged.